The inventory tool reports wrong or missing figures and leaks SharePoint web objects during long scans. Typing non-numeric text in the record-count box crashes the handler. A missing secondary contact leaves the previous site's admin on screen. Site counts grow with every run. Site-usage rows fail because they write to a misnamed column, and the usage grid vanishes after the first large site. "Total Size in MB" shows bandwidth, not storage. Portal sizes are not in KB. The large-folder report measures the wrong folders. All of these should give correct, repeatable results without leaking webs.

Several bugs in this form come from one habit: state is carried over where it should be reset. `FindTotalSiteCountFromSelectedDatabases` adds each selected database's `db.Sites.Count` to the `siteCount` field without clearing it first, so a second run starts from the previous total. I will set `siteCount` to 0 at the top of the method. The secondary-admin label has the same problem. When `site.SecondaryContact` is null or throws, the empty catch leaves `lblSecondaryAdmin` showing the previous site's contact, so the catch should clear the label.

Input handling needs the same care. For the record-count box, the code defaults only an empty string to "50", so any other non-numeric text reaches `Convert.ToUInt32` and throws. I will test with `UInt32.TryParse` and fall back to "50" whenever parsing fails. That covers empty text, letters, negative numbers and values too large for a uint, while a valid number such as "0" is kept. `LargeSiteSize` is checked only against null, so an empty string slips through. `String.IsNullOrEmpty` covers both cases.

The usage-summary path has two faults. The usage rows write `row1["RecentMonth"]`, but the column is named "Recent Month". Indexing a DataRow by a name that does not exist throws, so the row is probably lost to a surrounding catch. I will use the real column name rather than rename the column, because the column name is also the grid header, and I will correct the comment beside the column setup to match. The large-site block also sets `dataGridSiteUsageSummary.Visible = false`. As its own comment explains, that skips the usage block for every later site in the run. That line has no place in that block, so I will drop it together with its comment.

The size columns have unit errors. "Total Size in MB" is computed from `site.Usage.Bandwidth`, although the column and the sort in DoWork concern size, so it should read `site.Usage.Storage`. `portalstatrow.SizeInKB` divides by 1024, adds 512, then divides again, which gives roughly megabytes (3,000,000 bytes becomes 3). Adding 512 to the raw byte count and dividing once gives rounded KB, so 3,000,000 becomes 2930, and I will update the comment to match. The large-folder scan queries the list root with `Neq` on FSObjType 1, which returns items rather than folders. It then roots the inner recursive query at `folderItem.File.ParentFolder`, which for root items is the root folder itself, so every "folder" measures the whole list. Switching to `Eq` and using `folderItem.Folder`, both for the query and for the "Folder URL" cell, makes each row measure and name its own folder.

Disposal: the loops that open `spWeb` or `web` for ACL and large-list checks never dispose them, so a farm-wide scan holds every web open until the form closes. I will add a Dispose after the inner try/catch at each of those four loop sites, placed after the catch so that it runs even when the check fails. Other files that open sites and webs get the same treatment.

A test should pin down several things. Calling the site-count method twice should return the same value both times. "Total Size in MB" should follow storage, and a storage of 3,000,000 bytes should give a SizeInKB of 2930. Usage rows should appear for every site, including sites processed after a large-site pass. A library with two root folders should produce folder rows carrying those two folders' URLs. Non-numeric record text should become 50, and the secondary-admin label should be blank when the site has no secondary contact.